In the protobuf message classes under the snake namespaces, GetHashCode and CalculateSize keep their running value in a local called `num`. The name says nothing about what is being built up, so readers have to work out from the context whether it holds a hash or a byte count. We want these locals to read as what they are: a hash in GetHashCode and a size in CalculateSize (and CalculateSubMessageSize). Every file should use the same names. There should be no change in behaviour: the same fields are hashed and sized under the same conditions, and the results are the same.

In this message class GetHashCode starts an int `num` at 1 and XORs in the hash of every field that is not at its default. That means non-null for the position and behaviour references, non-zero for the int counters and true for the two collision flags. The path is folded into its own `pathHash` with a multiply-by-31 loop, and that result is XORed in too. CalculateSize starts `num` at 0 and adds, for each non-default field, one tag byte plus the coded size of the value. The path goes through FieldCodec.CalculateSize with `pathMeta`. The behaviour field goes through a PolyMessageBuilder with BehaviourTOFieldReader, so that it matches WriteTo.

The code is correct. The trouble is only that `num` is used for two different things, so a reader opening either method has to read it fully to learn what the accumulator means. The path block already uses a clear name, `pathHash`, and that makes the plain `num` next to it look even vaguer. Other message classes use the same `num` pattern: the hero template, the roll-and-bounce spell and the hero record. So this is a naming habit across the project, not a quirk of one file.

I could leave the names and add comments, or I could pull the XOR and size steps out into helpers. Comments would repeat what a good name already says. Helpers would change how the methods are built and risk small changes in behaviour, such as the skip-when-default checks or the order of the path fold. A rename of the local is the smallest change that makes the meaning clear. I pick `hash` for GetHashCode and `size` for the size methods, including CalculateSubMessageSize in the spell class. I keep `pathHash` and the other helper names as they are, since they are already clear.

The edge cases are about making sure nothing else moves. The starting values must stay the same: 1 for the hash and 0 for the size. Every condition must stay exactly as it is, including the `!= false` checks and the `scaleFactor != 1f` default in the gameconfig template. The `1 +` tag-byte terms and the behaviour builder must be kept word for word. A careless rename could catch another identifier that contains `num` or clash with a field, so I need to check that no field is called `hash` or `size` in these classes. If one were, the local would hide it and a `this.` prefix would be needed. I should probably search for `num` in the other message classes too, to see where else the pattern appears.

Beyond these files, nothing outside needs to change, because the local names are private to each method. Callers of GetHashCode and CalculateSize see the same signatures and the same results. The comments already in the methods still apply without edits.

For tests, the useful check is that nothing drifts. For a message with some fields set and others left at default, GetHashCode should give the same value before and after the rename. Two equal messages, including ones with separate but equal path lists, must still hash the same. CalculateSize must still equal the length of the bytes WriteTo produces, both for a message where every field is set and for one where every field is at its default, where the size should be 0. That pins down that the rename left the accumulation logic alone.